When the console harness starts without a screen size argument, it opens the scene at a hard-coded 720 by 1280. That number is duplicated from the engine's own default screen size. If the engine default changes, the harness silently drifts out of step. The default should come from the engine itself.

Main calls Engine.Reset and then Open. When args has exactly two entries it parses them as width and height. Otherwise it passes the literals 720 and 1280. The summary comment only says these are used when the size is left out. Because they are a separate copy, nothing keeps them in sync with UnityEngine.Screen. I want the fallback to read UnityEngine.Screen.width and UnityEngine.Screen.height. That way there is a single source of truth.

This only works if Engine.Reset puts Screen back to its default before Open reads it. That ordering already holds in Main, but I should check that Reset really restores the width and height rather than leaving stale values. I'll reword the doc comment so it says the fallback is the engine's size. Explicit arguments still take precedence as before. A test should start with no arguments and check that the opened size equals Screen's default after Reset. It should also check that two explicit arguments still win.